The scheduler's task list never shows a proper description for the summary-report task. Its descriptive text is built only when the task ident is "ReportES", but the task is stored under the ident "ESReport". As a result, the report period and the scope of what is monitored never appear. The report task should be described like the other exchange tasks, so users can tell at a glance what each report covers.

The description helper in this file returns a fixed label for the test task. It then has a branch that builds the text for the summary report, and that branch compares task.TaskIdent against "ReportES". The settings class for the report and its editor both refer to the task as ESReport. The settings class's summary calls it "úloha ESReport" and says it stores the period in Num1, the single scheduled task ID in Num2 and the ES task ident in Str1. So the string comparison never matches a real report task, and the branch is dead. The fix is to compare against "ESReport". I'm not adding a second, tolerant match on both spellings. Nothing suggests a "ReportES" ident is actually stored anywhere, and keeping the old spelling would only hide the mismatch. Stored tasks may still need a look for any leftover old ident. The comment inside the branch still says "ReportES tasks", which I should probably align too. The editor's text keys keep the "ReportESTaskEdit.*" prefix, so that naming stays as it is.

I'm also dropping using directives this file no longer needs: CodeBooks.Mapping, Components.Currency, DB.DataService, and the various Designer namespaces except Modules. The build will confirm they are unused. A test should give the helper a task whose TaskIdent is "ESReport" with Num1 set to a defined period, and assert that the period-based text comes back. It should also check that values of Num1 outside the enum fall back as the existing comment describes.